Across the metadata library, methods such as `SaveObj` and `FunCreatePower` wrap their whole body in a try block whose catch only rethrows. It does nothing, but it adds a level of nesting to every method. It also misleads readers: one comment even says an exception "reaches the caller through the catch below". I want these pointless wrappers gone so the save and create paths are easier to read and review. Behaviour must stay exactly the same. Callers should still get the same exceptions with the same stack traces, and the new-object flags should still flip only after a successful insert.

Today `SaveObj` in this class puts its whole body inside a try whose catch is a bare `throw;`. If `m_IsCreateNew` is false, it calls `ModifyThisObj`. Otherwise it calls `CreateNewObj` and then clears the flag. `FunCreatePower` has the same wrapper. Inside it, the method calls `FunIsExistPower` and throws an `Exception` with the message "该组已经具有此权限" if the group already has the power. It then reads the server date and builds an INSERT against the `MSRP_SMOC_UserPower` layer, with parameters for the string fields. Finally it opens the connection and runs the command inside a `using`.

A catch that only does `throw;` rethrows the same exception object and keeps its original stack trace. So the wrapper changes nothing a caller can see. It does cost readers, though. Every real statement sits one level deeper, and people are led to think the error handling means something. The comment in `FunCreatePower` says the duplicate-power exception reaches the caller "through the catch below". That wording suggests the catch does work, when really the exception would propagate the same way with no catch at all. The same pattern shows up in sibling classes, in `FunIsKeyExist`, the other `SaveObj` methods and the `UserGroupBase` constructor. I'll flatten those the same way, so the library reads consistently rather than being cleaned in only one place.

I'll remove the try/catch and keep the statements as they are, in the same order. I won't turn the wrapper into real handling such as logging, wrapping in a custom exception or returning a status. That would change what callers catch and see. The task is a readability cleanup, not a new error contract. I'll drop the stale "through the catch below" remark. I'll also write the throw as `throw new Exception(...)` rather than the parenthesised form, which is purely cosmetic. The remaining comments still describe behaviour that holds: the flag flipping only after a successful insert, and the duplicate check running on its own connection before the insert.

The main edge case is the order of the flag update. In `SaveObj`, `m_IsCreateNew = false` must stay after `CreateNewObj`. Then an exception from the insert leaves the flag true, and the next save tries the insert again. Without the try, the exception still leaves the method before that assignment, so this holds. The same applies in the sibling classes. There the flag clears only after `FunCreate` or `CreateNewObj` succeeds, and it stays true when `FunIsKeyExist` reports an existing key. In `FunCreatePower`, the duplicate exception still fires before the insert's connection is opened. The `using (conn)` still disposes the connection if `ExecuteNonQuery` throws. The check-then-insert gap described in the comment is a separate concern that this cleanup does not touch, and it probably deserves its own look.

In this file, both methods need the same treatment. I'll apply the same flattening to the other files that use the pattern. While doing that, I need to check that nesting changes don't move any `else` branch to a different `if`. One `SaveObj` has an inner `else` calling `ModifyThisObj` when the key exists, and it has to stay attached to the `FunIsKeyExist` check.

Tests should pin down that behaviour is unchanged. Calling `SaveObj` on a new object whose insert fails should propagate the exception and leave the create-new flag set. A successful call should clear it, and a second call should then go through the modify path. `FunCreatePower` for a group that already has the power should throw an `Exception` with exactly "该组已经具有此权限" and write no row. The stack trace of a propagated failure should still point into the failing database call. These tests probably need a test database or a seam around the connection.